The hex dump of trailing data runs past the end of the stream when the reader starts partway in. For example, after the type info header the last row shows bytes beyond the stream instead of stopping at its final byte. The dump should end exactly at the stream end, or at the length limit.

In LogDebugData the loop bound, streamLengthMax, is already right. It is the smaller of maxLength and the bytes left after the reader's current position. Inside the loop, though, each row reads Math.Min(16, streamLength - position). position counts from 0 no matter where the reader is, so streamLength - position overstates what is left by the reader's starting offset. The last row therefore asks for a full 16 bytes. Whatever the reader returns past the stream's real end shows up in the dump. The same formula also ignores maxLength, so a truncated dump can overshoot the limit on its last row.

The fix is to measure the row size against streamLengthMax, which counts on the same basis as position. I won't change the loop to use absolute offsets. Because streamLengthMax is a long, the result needs an int cast for ReadBytes. The old comment about position counting from 0 no longer needs to warn anyone, so I'll trim it.

A test should build a type info stream whose header is followed by 20 bytes. The dump should then end with one full 16-byte row at 0x0038 and a 4-byte row at 0x0048. That 4-byte row should be padded in both the hex and text columns.